The zoom calculation stores each span's share of the globe in variables named latZoomLong and lonZoomLong. The names suggest a zoom value, not a fraction between 0 and 1, which makes the logic hard to follow. They should be renamed to say what they hold, with no change in behavior.

The method divides latDelta by Math.PI and lonDelta by 360. The comment above these lines already says the result is a fraction of the tile over the globe, a coefficient between 0 and 1. That fraction goes to GetZoom with globeHeight or globeWidth. But the intermediates are named latZoomLong and lonZoomLong, which read like zoom values, perhaps of some "long" type. Right below them sit latZoom and lonZoom, which really are zooms, so the names clash. Renaming them to latFraction and lonFraction matches the comment and the way GetZoom uses them.

This is a pure local rename. The arithmetic, the NaN fallback to zoomMax and the Math.Min choice between latZoom and lonZoom all stay the same. The variables are method locals, so nothing else should need to change. Existing tests of the computed zoom should pass as they are. Output for normal spans and for degenerate spans that yield NaN should not change.